Two things in the example scenes' setup are off. In the Vive first-person avatar, the right hand's pointer moves onto the hand, but its beam stays behind on the dummy camera, so the beam does not run from the hand to where the hand points. It should start at the hand and end at the pointer. In the desktop AR viewer, the role mode toggles sit at the panel's top left, where they crowd the flat panels down that edge. They should move to the bottom left corner, clear of those panels. The language toggles stay top right.

The Vive avatar setup takes the Selector from under DummyCamera, parents it under a SelectorPlacer node on the actor's RightHandTarget, and renames it InteractionSelectorRight. Its sibling Beam under DummyCamera is left where it is. Whatever draws the beam therefore works from the camera's frame and not the hand's, so the line does not leave the hand. The fix is to move DummyCamera/Beam under the same SelectorPlacer. I use selector.parent after the selector's SetParent call, so the beam and the selector share a parent. As with the selector, I pass false for worldPositionStays, so the beam keeps its local pose relative to the placer and does not keep its old world pose from the camera.

A test should check the result and not the hierarchy: put the avatar in a Vive first-person workshop and aim the right hand at a known object. Then the LineRenderer's first point should sit on the hand within a small tolerance, its second point should equal the pointer's position, and the beam's direction should match the hand's forward to within about a degree. I probably need to check that the beam's own component fills those points from its new parent. If it reads them from fixed local offsets, the reparenting alone may not be enough.

In the AR viewer, Column places a ToggleGroup from a top corner chosen by a float side (0 left, 1 right). It anchors at (side, 1) with a fixed anchoredPosition of (0, -30) to drop below the flat toolbars' row. The mode toggles use side 0 and the languages side 1. With the flat tabs hanging down the left edge, a top-left column probably lands on top of them. So the modes should anchor at the bottom left, while the languages stay at the top right.

A float can only pick a side, so I change Column to take the full corner as a Vector2. The modes pass Vector2.zero and the languages pass (1, 1), which keeps their current anchor. The 30-unit drop exists only to clear the toolbar row at the top, so it should not apply at the bottom. Scaling it by corner.y gives -30 at a top corner and 0 at a bottom one, with no branch. The size of 120 by 104 and the VerticalLayoutGroup stay as they are. I should still confirm how AnchorAt treats the pivot. If it sets the pivot to the corner, a bottom-anchored column grows upward from the panel's bottom edge. That is the intended placement, but it may need a look if the tabs reach that low.

The comments need to follow. The one above CameraAR now says the mode toggles sit at the bottom left corner and the languages down the right edge. The one on Column describes both cases: from a top corner it sits below the toolbar row, from a bottom corner below the left-edge tabs. The Vive comment mentions the beam as well as the pointer.

Column has only these two callers here. I should check that no other scene builder calls it with a float, because that call would stop compiling. A test of the AR layout could check that the Modes group's rect does not overlap the left-edge flat tabs and that Languages keeps its top-right placement below the toolbar row.